Block spawning over the network is fragile. Every local block drop broadcasts a spawn message, so receiving a block from a peer would echo it back unless suppressed with a state flag. Only blocks the round logic originates should be sent to other players, keeping peers in sync without echoes.

Right now ArenaManager.DropBlock both instantiates the block and calls NetworkManager.SendSpawnBlock. When a SpawnBlock message arrives, NetworkManager calls DropBlock too. To stop that from being rebroadcast, it sets a `receiving` flag around the call, and SendSpawnBlock checks `playing && !receiving`. It works, but it couples a purely local spawning routine to networking. It also relies on shared mutable state being toggled around a nested call. I'd rather DropBlock only build the block and leave sending to whoever decides a block should appear.

In RoundManager's drop routine I pick the powerup first, then call DropBlock and SendSpawnBlock with the same cell and powerup so peers get what we spawned. The unbreakable flag isn't part of the message. Receivers already pass false, so that behaviour stays as it is. With the send gone from DropBlock, `receiving` and its check can be deleted. Any other caller of DropBlock that should broadcast probably needs an explicit send now, so I still need to look through them. A test should check that a received SpawnBlock never triggers an outgoing message, and that a round drop sends exactly one message with the dropped powerup.